The plot test's enemy spawner uses a bare "kulou" prefab that has no Kulou behaviour, so spawned skeletons are inert. The test should spawn fully built Kulou enemies and check that each one's attack-check child stays attached to its own body.

Right now Spawner() in PlotTests sets spawner.enemy to a plain Prefab("kulou"). The clones appear at the expected x positions, but they have no Kulou component, AttackCheck child, collider or drops. So the test only proves that objects get instantiated. It never proves that real enemies work after Leve1_CreateEnemy clones them. The EnemyTests setup already builds a complete Kulou by hand. I'm moving that into a shared World helper, KulouOn(body, blood). Since it only adds components and children, it works the same on a scene object or on a prefab. Then both tests use it, instead of copying the setup again.

Once the prefab carries the full setup, the thing to pin down is cloning. After the spawner runs and half a second passes, every Kulou found should have its attackCheck's parent be that same Kulou's transform. If attackCheck still pointed at the prefab's child after instantiation, the test would catch it. The existing position and enemy-count assertions stay unchanged.